The test host currently delivers a simulated tap or piece drag straight to the board's handler, even when a pause or level-complete panel is covering the board. Real players can't do that, so the tests pass in situations the player can't reproduce and would miss bugs where a panel fails to block input. Taps and drags should reach only what is actually on top, the way Unity's EventSystem routes them.

Right now `Press` calls `OnPointerDown` on the handler no matter what sits at the start point. The piece drag also presses at the view's position instead of at its first cell, which is not where a finger would actually land. My plan is to raycast the way the EventSystem does at the start point, then walk up from the top-most hit through its parents. The press only goes ahead if that walk reaches the handler. Otherwise it logs a "?" line and does nothing. I'd rather have one gate in `Press` than have each test check whether a panel is open, because this makes every simulated input honest. The piece drag should also press at `first`, so the raycast tests the cell the finger would really be on. The tap path probably needs the same gate too, which I still need to look at.

This has a knock-on effect. The level-transition test taps the board right after a successful level. That only worked because input ignored the red pack offer panel covering the board. So that test now has to assert `ModeLevelCompletePanel` is open and click `CloseBtn` before it taps. A new test should lock in both sides for classic and cube modes. While paused, a tap or drag leaves the tiles, the score and the filled cells unchanged. After `ResumeBtn`, the same input does take effect, and no errors are logged.